The typed CIM classes, CIM_MessageLog among them, no longer build against the current manageability library. The plain null passed to the base constructor is probably now ambiguous. CimDateTime is probably resolved from a namespace where it no longer lives. Locals named `field` inside property setters clash with the newer language meaning of that word. Several files also import namespaces that are gone. Code that looks up these classes by assembly name, such as GetWsManClassData, still names "Manageability Stack" instead of "Intel.Manageability". The goal is for these classes to compile cleanly and to be found by that lookup again.

Today the XML constructor of CIM_MessageLog calls base(null). The same pattern appears in the WiFi classes: CIM_WiFiPort, CIM_WiFiEndpoint, CIM_WiFiEndpointSettings and the capabilities records. The idea is that the base gets no client and every field comes from the parsed XML. Against the current library this call probably matches more than one base constructor that takes a reference type, so the compiler cannot choose one. Casting the argument, null as IWSManClient, picks the client overload explicitly and keeps the behaviour the comments describe. I prefer that to adding a new constructor to the base class, because it changes no semantics.

The TimeOfLastChange and TimeWhenOutdated properties refer to Intel.Manageability.Cim.CimDateTime in both the declared type and the Parse call. CimDateTime is probably now reached through Intel.Manageability.Cim.Typed, so both places have to point there. The getter still reads only element 0 and hands it to Parse, and that stays as it is. The set bodies still need a look, to confirm they don't also name the old type.

In the Capabilities and CapabilitiesDescriptions setters, a local called `field` holds the string array built by ArrayToStringArray. Newer C# treats `field` inside an accessor as the backing-field keyword. I escape it as @field rather than renaming it. That keeps the meaning exactly the same and is the smallest edit. Other generated setters that use the same name probably need the same treatment.

Beyond this file, the using directives for namespaces that no longer exist must go. Those are Exceptions, Services.Public, XmlAbstraction, Factories, Utils, Utility, SchemaValidation and WSManagement.Serialize. The reflection string in GetWsManClassData must name the Intel.Manageability assembly, and its comment must say so too. A test should build a CIM_MessageLog from sample XML and check that Capabilities round-trips through SetOrAddField as separate string values. It should also check that TimeOfLastChange parses, and that Type.GetType finds a typed class by its new assembly-qualified name.